On the results screen, the objectives, the game mode rows and the score meter's numbers can be drawn on top of one another. The same can happen with the key pickers' titles and keys in the controls tab. Every text should sit in its own place so players can read the results. Tests should catch overlap like this.

The layout tests already include AssertTextsApart. It collects every non-blank TMP_Text under a root and fails if two texts that are not nested in each other have middles on the same spot. Right now it is private, so only this class can use it. The results test only checks that resultsUI is reachable, so stacked text there goes unnoticed. I am giving the results rows, the score meter, the bit total and the penalty score their own positions in the host layout. I am also laying out each key picker's "Label" and "Key" texts side by side in the slots and one above the other in the action's properties. The existing check is the right guard for both, and writing a second overlap check would add nothing.

I am making the helper internal. Then the controls test in another class can run it on the parent of controlsUI right after binding keys, when the slots and the action properties are filled in. In the results test I call it on ui.resultsUI after ShowResults, once the lists are populated. An empty list would leave nothing to compare, so the check has to run after the results are shown. Nested texts stay exempt, as before.